In the Rozvoj Venkova application, saving a project does not store the selected purpose transfer (Trankap_ID) on the project, and the CRS purpose code is not set at this point either. Nisa, meanwhile, still gets both assigned. Rozvoj Venkova needs both values saved from the form. Nisa should be the application that skips this block.

Right now the block that copies cisUcelovyPrevodProstredku.Key into projekt.Trankap_ID and ciselnikUcel.Key into projekt.CRSPKodyUcel_id runs for every application except RozvojVenkova. For Rozvoj Venkova the purpose transfer is therefore never written here. It is the application identifier in the guard that is wrong. Nisa probably does not use these codes, so it should be the excluded one. I considered excluding both applications, but that would still leave Rozvoj Venkova without its values. Swapping the excluded identifier from RozvojVenkova to Nisa is the direct fix. Every other application keeps the same behaviour.

The comment notes that CRSPKodyUcel_id may also be set in an earlier block, also from ciselnikUcel.Key. So running both blocks for Rozvoj Venkova gives the same value regardless of order. One risk needs a look: the casts to DBGuid assume both lookups have a key. If Rozvoj Venkova can leave cisUcelovyPrevodProstredku empty, that cast may fail. A test should save a Rozvoj Venkova project and check that Trankap_ID and CRSPKodyUcel_id match the selected keys. It should also check that Nisa no longer gets Trankap_ID assigned from this block.